The form tests call their text, typing and key-press helpers through several differently numbered helper classes: A01, A04, A05, A10, A21, A24 and others. These probably duplicate one another. All form tests should go through one common helper class, so the driving code lives in one place and reads the same everywhere.

Right now each test file reads labels, types into masked or text boxes and sends keys through its own numbered helper class. This test uses A10Forms, others use A01Forms, A04Forms, A05Forms, A21Forms or A24Forms. The calls have the same shape everywhere (Text, Type, Key, Field<T>), so keeping many copies of the same logic lets them drift apart. I'm moving every test onto A20Forms. That means A20Forms has to offer all of those operations. I still need to check that its Text returns the raw control text, because some asserts depend on padding and call TrimEnd while others compare without it.

One signature differs. The Belleno0010D test sends a named key handler, and A20Forms puts it after Keys, so that call changes order as well as class name. In this file only the class name changes. The asserts stay the same: a blank Return leaves sra at "N", then typing "Y" sets sra to "Y" and srd to "Enter Key". Once no test refers to the old helper classes, they can probably be deleted.